The remote-control client does not share the clipboard today. Text or files copied on the viewer's machine cannot be pasted into the remote session, and what is copied on the host does not reach the other side. We want copy and paste to work both ways for text and for files, following whichever session the user is actually working in. Several client windows or processes on one machine must not fight over the clipboard, and content must not bounce back and forth. Users lose time retyping and re-sending things that should be a simple paste.

The form already holds a data session controller for the operator side (`_operatorDataController`) and one for the hosted side (`_hostDataController`), each with a `ClipboardAllowed` flag and a `ClipboardFiles` object. Nothing connects them to the Windows clipboard yet. I plan to add the whole exchange to the form: catch local clipboard changes, decide which session gets them, and put incoming text and file offers onto the local clipboard.

Routing is the core problem. If this process is both a viewer and a host, a local copy must go to the remote machine the user is looking at only while the viewer window or `_fullscreenWindow` is active. Otherwise it goes to the hosted session. I model this as a viewer "lease", a disposable that exists only while the window is active, the session allows clipboard use, and clipboard sharing is not paused. When the lease is taken, other client processes must drop theirs. A registered window message broadcast with `PostMessage` and carrying this process ID handles that without a shared mutex or file. The receiving side needs a message handler that ignores its own ID. I still need to wire that handler, the `WM_CLIPBOARDUPDATE` case (0x031D) after `AddClipboardFormatListener` on handle creation, and activation events that call `UpdateViewerClipboardOwnership`.

To stop echoes I use clipboard sequence numbers instead of comparing content. Every time I write the clipboard, the resulting sequence goes into `_lastLocalClipboardSequence`, so the change notification I cause myself is ignored. Placing a file offer also records `_pendingFileSequence`. Content comparison would drop legitimate repeated copies of the same text, and it cannot cover virtual files at all. A change that comes in while no session may take it is kept as `_unpublishedLocalClipboardSequence`. It is sent later when the viewer gains ownership, but only if the clipboard sequence still matches, so stale content is never pushed.

Remote text for the viewer is not written straight away. If the viewer does not own the clipboard, writing it would overwrite what the user is doing elsewhere. The text waits as pending, together with the sequence number at the time it arrived. It is applied once ownership exists, and only if that sequence is unchanged, so a local copy made in between wins. Pausing clears pending text. Host-side text is applied immediately. `Clipboard.SetText` can throw `ExternalException` when another process holds the clipboard, so I log that instead of crashing.

For files, `AttachFileClipboard` subscribes to `RemoteChanged`. It places offers as virtual files that are read through `ClipboardReadStream` only when pasted, and only for a trusted session that is still the attached one and still allows clipboard use. An untrusted session, meaning the operator of this host, can only pull what this side offers. `DetachFileClipboard` unsubscribes and resets the file sequence. The toggle uses `SetEnabledAsync`, with failures logged. I am also moving `PreparedTransfer` and `PreparedTransferBatch` out of the startup options file, and the preparer's named arguments must use `IsArchive` and `DeletePayloadAfterSend`.

Tests should pin down several behaviours. Our own apply does not trigger a publish. Pending viewer text is dropped when the local sequence changes before activation. Deactivating or pausing releases the lease, so copies go to the host session. An unpublished change is sent on activation only while its sequence is current. Offers from an untrusted or detached controller are never placed.